Restoring the Teams listing from a backup fails or loses data. Rows with no examiner assigned break the restore. The newer team fields (script counts, reallocation details, extra-allocation flag) are not carried back into Team. Restore should bring back every team row and all of its columns intact.

Right now the restore loop builds Team objects from each source row and casts dt1[3] straight to int for ExaminerId. When the examiner column is null (a team with no examiner), that cast throws and the restore aborts at step 11. Reading it with "as int?" lets a null pass through as a null ExaminerId, which probably matches a nullable property on Team. The bulk copy also writes straight into Team. I want it to go into the tempTeam staging table instead, so the existing "DELETE FROM [Team]; Insert into [Team] select … from [tempTeam]" step with foreign keys off does the real replacement.

That insert selects by position, so its column list has to grow to include NoOfScripts, isReallocated, ReallocatedToExaminerId and HasExtraAllocation in Team's exact column order. Otherwise those values are lost or land in the wrong columns. tempTeam's schema still needs a look to confirm it has these columns. A test should restore a team with a null examiner and one with reallocation data set, then check that every column in Team round-trips.